The yes/no message box in MsgBoxYN_ClubMsgBehaviour is hard to follow because its button-layout code uses generic local names like gameObject and gameObject2. A reader has to trace each one back to work out which is the Yes button and which is the No button. The code should read clearly, with no change in what the dialog does or how it looks.

The method takes the parent GameObject of m_YBtnLabel and of m_NBtnLabel and stores them as gameObject and gameObject2. When btn_n is true, it turns off m_IsCallFuncWhenClose, shows the No button, and moves the Yes button to x = 100. Otherwise it turns on m_IsCallFuncWhenClose, hides No, and centres Yes at x = 0. The logic is correct, but the names hide which button each line touches. In a class that inherits from MsgBoxYNBehaviour, gameObject also easily reads as the component's own gameObject property, which it is not here.

I'll rename them yesButton and noButton. The two branches each declare their own Vector3 local, so the else branch can use localPosition instead of localPosition2. A more thorough option would pull the x-offset logic into a helper or a constant, but that is a larger change than the readability problem needs. Behaviour must stay identical: the same SetActive calls, the same x values, the same flag settings, and the desc2 null handling untouched. A quick check should open the box with and without the No button and confirm that Yes sits at x 100 or 0 and that No is shown or hidden accordingly.